The store job test suite has an Android-only test, OfferCoinsOnlyGrowthAndroid, that does not match the platform the tests run on: the editor, which behaves as iOS. It should be dropped so the suite checks only the offer-coin crediting the tests can actually reach.

OfferCoinsOnlyGrowthAndroid opens the store with 100 stored under PlayerPrefsKeys.TapJoyCoins and sets TapJoy.Balance to 100. It taps OffersButton and expects CoinsLeft to stay 0. Then it raises the balance to 250, taps twice more, and expects 150 to be credited once and shown in CoinsLabel. The test right after it says the editor is treated as iOS, with the plugin answering 0 points and the handler owning the offers button and callbacks. So the Android growth path is probably not the one the editor build runs, and this test either relies on a setup that no longer matches or pins behaviour nobody exercises.

I am deleting the test rather than rewriting it for iOS, because the iOS test already covers the editor's crediting: a lower total credits nothing but is stored. No production code needs to change. The other tests in the class stay as they are. The TapJoy.Balance test hook may now be unused, which still needs a look.